The treatment view model crashes, or leaves things half-done, when SignalR notifications about partly payments arrive at awkward moments. If no partly-payment contract dialog has been opened yet, or no contract is selected in the list, an incoming change notification throws a null reference exception. Opening the invoice view also closes this view while it is still listening for SignalR events. The enter-payment dialog's view model is not kept where the rest of the class can reach it. These notifications should be handled quietly in all of these states.

Right now IsCurrentPartlyPaymentOpened reads CreatePartlyPaymentsVM.PartlyPaymentContract without any guard. Its own doc comment admits that this throws until a contract dialog has been opened. The SignalR handler for modified partly payments has a similar gap: it compares SelectedPartlyPaymentContract.IdPartlyPayment with pp.IdPartlyPayment, and that fails whenever nothing is selected. I am switching both to null-conditional access. For the first, a null CreatePartlyPaymentsVM simply yields false, and I am updating the comment to say so. For the second, a null selection compares null with an id, which is false. The list entry is then not replaced in that branch. That seems right, because there is no selection to refresh. I could wrap the handler bodies in guards instead, but the null-conditional keeps the existing flow untouched.

OpenInvoiceViewButtonClick closes the view with TryCloseAsync, yet it leaves the SignalR subscriptions active. Events can then reach a view model that is already closed, which is probably how some of these crashes happen. So I am calling DisconnectSignalREvents before closing. I should check that the other close paths already do this, and that calling it twice does no harm.

When the payment dialog opens, I am assigning the new EnterPaymentViewModel to the EnterPaymentVM property. The SignalR handlers can then check whether that dialog is open, the same way they do for CreatePartlyPaymentsVM. I still need to confirm how EnterPaymentVM is used elsewhere in the class.

Tests should cover three cases: a partly-payment modification event arriving with no dialog opened and no selection, which must not throw; a matching selection still being replaced; and no SignalR callbacks firing after the invoice view is opened.